The toolbar click handlers in the scanner list form (add, add from CSV, add via mDNS, connection settings, refresh, detail, delete) each repeat the same wrapper: log the operation, catch any exception, log it and show its message. Most also repeat the same "please select a scanner" check. Any fix to how commands are logged or how errors are reported has to be made seven times, and the copies can drift apart. These handlers should share the common behaviour that other commands in the form use. What the user sees, and what is logged, should stay the same.

Right now each of these handlers opens with a try block. Inside it, the handler calls Program.WriteLogOperation with MethodBase.GetCurrentMethod().Name, then does its real work. The catch calls Program.WriteLogException and then MessageBox.Show(ex.Message). Four of the handlers also read SelectedScanners and, when the count is zero, show Resources.Please_select_a_scanner and return: connection settings, refresh, detail and delete. The only part that differs between handlers is the body in the middle.

The form already has two helpers I can route these through. RunCommand takes an action and handles the logging and exception reporting. SelectedScannersOrWarn returns the selection, or shows the warning and returns null when nothing is selected. Both are probably used in the export/import region already. So I don't want a new abstraction or a base class for commands. I'll wrap each body in RunCommand(() => { ... }) and replace the count check with a null check on SelectedScannersOrWarn. That keeps one path for logging and error display.

The operation log is the part I have to be careful with. The old code gets the name from GetCurrentMethod() inside the handler itself. If I moved that call into the lambda, it would report a compiler-generated name. So I'm dropping the explicit log call and relying on RunCommand to record which handler ran. I still need to confirm how RunCommand gets that name, probably through a caller-member-name parameter, so that the log keeps showing names like ToolStripButton_Delete_Click. I also need to confirm that its catch does both WriteLogException and a message box with ex.Message, so error behaviour doesn't change. I also need to check that SelectedScannersOrWarn shows exactly Resources.Please_select_a_scanner and returns null, not an empty list. Otherwise the null checks would let an empty selection through to RefreshScanners, Form_DetailInfo and the rest.

Control flow inside the lambdas looks fine. The early returns, for no selection and for declining the delete confirmation, used to leave the handler; now they leave the lambda. Nothing follows the RunCommand call in any handler, so the effect is the same. In connection settings and delete, ShowScannerList and SaveScannerList stay inside the wrapped body, which keeps them inside the error handling as before. The dialogs are still created in using blocks and shown with ShowDialog(this), and capturing this in the lambda is fine because everything runs synchronously on the UI thread.

Nothing outside these handlers should need to change, assuming the helpers exist with the signatures I expect. A build will show quickly if they don't. If RunCommand turns out to be private to some other part of the class, that's still fine, since it's the same class.

For tests, the behaviour to pin down is this. Clicking each of the connection settings, refresh, detail and delete buttons with no selection shows the select-a-scanner message and does nothing else. An exception thrown from an operation, for example a failing refresh, is logged and shown with its message. The operation log still records the handler's name for each click. Declining the delete confirmation leaves the list unchanged and does not save. These are WinForms handlers, so this is probably checked by hand, or by calling the handlers through a thin harness with a fake selection.